On the customer/supplier options panel, hovering over three options (complete customer data, disable disclaimer, memo descriptions) makes their explanation labels pop in, and moving the mouse away hides them again. This show-and-hide on every pass of the mouse is distracting and makes the panel jump around. Moving the mouse over or off these options should no longer change the visibility of their explanation labels, and the options themselves should keep working as they do now.

Right now three pairs of handlers are bound through Handles clauses. MouseEnter and MouseLeave on ckCFCompleteCustomerData, ckCFDisableDisclaimer and cbCFMemoDescrizioni set Visible to True or False on lCFDocDatiCompleti, lCFDocInibDisclaimer and lCFDocMemoDescrizioni. As long as those clauses exist, every mouse pass toggles the labels. Nothing else in these subs needs to change. The only problem is that they are wired to the mouse events.

I could delete the six subs outright, or add a setting that each sub checks before it touches the label. A setting adds state for behaviour nobody wants. Deleting the subs would also work, but then the visibility logic is gone if someone later wants it back. The smallest change is to drop the Handles clauses and leave the bodies alone. The subs then stay in the file, unwired, and can be hooked up again with AddHandler if needed. The checkboxes' own click and check handling is a separate path from these mouse handlers, so it is not affected.

Once the toggling stops, each label keeps whatever Visible value it starts with. I still need to check that starting value in the designer. If the labels start hidden, they will now never appear, and I have to decide whether that is acceptable or whether they should be shown all the time instead. I also need to search the project for any AddHandler or direct call that targets these subs. A test should hover on and off each of the three controls and confirm the labels' visibility does not change, and that checking each option still works.